The avatar panel's hotfix script reads its two extra-data targets through redundant casts to Component. It also uses a one-letter variable for the avatar button found during deletion. I want the code tidied so it reads clearly, with no change in behaviour.

In the setup code, when BaseMono.ExtralDatas is non-empty, AvatarButtonPrefab comes from the first entry's Target and avatarspanel from the second entry's RectTransform. Each Target is cast to Component before .gameObject or GetComponent is called. Those calls only need the cast if Target is typed more loosely than Component. I'm relying on Target already exposing gameObject and GetComponent, so the casts are noise. That is worth confirming against the field's declaration, because if it is typed as object the code won't compile without the casts.

In the delete path, the Transform returned by avatarspanel.Find(delid) is held in a variable named t. I'm renaming it to button, since that is what it is. The null/empty guard on delid, the null check on the found Transform and the Destroy call stay as they are. A quick check should cover two things: setup still assigns both fields, and deleting a missing id still does nothing.